When a user signs out while a page such as the remittance status summary ("خلاصه وضعیت حواله ها") is open, that page stays in Detail behind the login screen. The next user who signs in should start on the home page, not on the previous user's open page.

Sign-out hides the admin menus and creates a fresh HomePage, which it passes to the new Login modal. However, it never puts that HomePage into Detail. The comment there says Detail still holds the previous page. So when the next user logs in and the modal closes, whatever the last user had navigated to shows again. I could reset Detail after login succeeds, but then the old user's page would sit under the modal the whole time. Setting Detail to a new NavigationPage wrapping the same homepage at sign-out, before pushing Login, clears it at once. It also keeps Login and Detail pointing at one instance.

The test should first open the summary page and then sign out, so Detail is not already HomePage. After the second login, it should assert that the screen starts with "== HomePage\n". Then it should read the menu from the current screen and check that it still matches the non-admin user.